The point-listing controller no longer builds against the SYTAREX service layer that replaces the old ICC assemblies. The error-code enum it compares against is gone, the login helper's parameters no longer match the named arguments we pass, and several SAL lookups no longer accept the short forms we call them with. Please make this controller compile against the new layer without changing what clients see. A positive domain id must still win over the field unit id, service errors must still come back as JSON with `error` and `errorCode`, and login must still trim the name.

This controller handles login, then exposes one action per point type: AIs, AOs, DIs, DO valves, meter DIs, sensor DIs, virtual meters, virtual AIs, external flags and dummy flags. Each action makes the matching SAL object. It calls the domain query when `domainId > 0` and the field unit query otherwise, which means id 0 when nothing is passed. If `service.ErrorCode` is not `NoError`, it returns `{ error, errorCode }` as JSON. Login trims the name, turns `secondCode` into text so the default becomes "0", and calls `CustomPrincipal.Login` with `saveCookie: true` and `sslOnly: HttpsOnly` as named arguments.

The cause is the move to SYTAREX. The sibling controllers are being moved the same way. They drop the `ICC.App.*` usings, compare against `SytarexServerErrorCodes.NoError`, and pass the full set of arguments to the SAL calls. This file still uses `IccServerErrorCodes`, and its lookups pass only the id. Against the new signatures those calls no longer resolve. The named arguments on `Login` probably fail for the same reason: the parameter names there appear to have changed.

I could add overloads or optional defaults in the SAL layer so the old short calls keep working. I would rather not. The sibling controllers already pass every flag explicitly, so the codebase is settling on that style, and explicit values make each query's behaviour visible where it is called. The same goes for `Login`: I pass `true` and `HttpsOnly` by position rather than chase whatever the new parameter names are. That keeps the meaning the same as long as the order still means save-cookie and then SSL-only, which I need to confirm against the new signature.

The arity differs between methods, and I follow each signature rather than forcing one pattern. AIs, valves, meters and virtual meters in a domain take three flags (`false, true, false`). The meter and virtual-meter field unit lookups take a fourth. AOs, virtual AIs and dummy flags take two (`true, false`). Sensor DIs take two for a domain and three for a field unit. External flags take a single `true`. DIs take `IccEntityType.None, null, null`, so that enum name survives the migration. The field unit batch load in the AI path becomes `GetByIds(fieldUnitsIdToLoad, false, false)`. I can't assume these flags mean the same as the old implicit behaviour. Each one needs a check against the new method's parameter docs, because a wrong value would silently change which points or which live data come back.

What must stay the same: domain precedence with the `> 0` test; field unit id 0 when neither id is given; the error JSON shape and the use of `JsonRequestBehavior.AllowGet`; the early redirect to Home when the identity is null or not authenticated; the trimmed name. Other files in the project probably still reference `IccServerErrorCodes` or `Role.AccessType.NoAccess`. The sibling changes replace those, so a solution-wide search for the old names is worth doing before building.

Tests should cover three things for at least one point type. A positive `domainId` hits the domain query even when `fieldUnitId` is also set. Zero for both hits the field unit query with 0. A SAL error produces the JSON error body with `errorCode` and no element list. For login, a padded name should authenticate the same as a trimmed one, and a failed login should redirect to Home/Index.